The message, information and question helpers each open a modal LCD-style message form with ShowDialog and never release it afterwards. Every call leaves a form's window resources behind, so a long-running home-control app gradually leaks resources. Each dialog should be released once it closes.

In each helper I create FrmLcdMeassge, set MessageboxJeZobrazen to true, call ShowDialog, and reset the flag. A form shown modally with ShowDialog is not disposed when it closes; it only hides. So every message leaves a form and its handles to the finalizer. The fix is to call Dispose on FrmLcdMeassge once ShowDialog returns. In Question I first keep the DialogResult in RetCode, dispose, and then return RetCode, so the caller's answer is unchanged.

A using block or try/finally would also cover an exception from ShowDialog. The existing comment already warns that a throw leaves the flag stuck at true. I keep the plain call after the flag reset to match the other message helper and the chart save dialog, which get the same treatment. The stuck-flag case still needs a look. A test should show that a second message still appears after the first is closed.